When a DecimalUpDown's Value is set outside its Minimum/Maximum, the control clamps the value, but the displayed text and the value-changed notification still reflect the out-of-range number. The displayed text and notifications should match the clamped value.

The Value property-changed callback computes the clamped value and always writes it back with SetValue, then formats FormattedText from args.NewValue and goes on to raise the value-changed routed event. When the incoming value is out of range, the SetValue call re-enters this same callback with the clamped value. That inner pass formats and raises correctly. Control then returns to the outer pass, which still holds the original out-of-range args.NewValue. It overwrites FormattedText with that value and raises the event a second time. The result is stale text and an extra notification.

I considered formatting from the clamped value in the outer pass instead. That still leaves two events. The cleaner approach is to compare the clamped value with args.NewValue. If they differ, I write the clamped value and return immediately, so the re-entrant call handles formatting and the event. If they are equal, I skip the redundant SetValue and continue as before.

Values exactly at Minimum or Maximum count as in range and take the normal path. A test should set Value above Maximum and below Minimum. It should assert three things: Value equals the bound, FormattedText shows the bound, and the value-changed event fires exactly once, for the clamped value.